In the skin list screen, the check that decides whether to pop up the daily hidden skin reward uses local names such as recentGainedMask and recentShownMask. That suggests a bitmask, but the stored values are compared as ordered numbers and passed to the popup as a day, so the code is misleading to read. The names should say what the values are, with behaviour unchanged.

The method reads two PlayerPrefs integers, "GAINED_DAILYSKIN" and "POPUP_DAILYSKIN". If the gained value is less than or equal to the shown value, it returns early. Otherwise it calls UI.Instance.dailyHiddenSkinPopup.Show with the gained value, but only when VoodooSauce.GetPlayerCohort() returns "MOVE_DAILYSKIN_TO_SKINSHOP". In both cases it then stores the gained value under "POPUP_DAILYSKIN". The values are compared with <= and handed to a popup whose per-slot logic probably works from a current day number, so they act as the most recent day index, not as a mask. The "Mask" names invite someone to apply bit operations later, which would be wrong. I'll rename them to lastGainedDay and lastShownDay.

This is a rename only. The PlayerPrefs keys, the comparison, the cohort gate and the save stay exactly as they are, so saved data and the behaviour around the popup are unaffected. Related renames in other classes (isObj, balls, spr, go) follow the same aim and touch no logic. Existing tests should pass unchanged. A useful check is that the popup appears once when the gained day is greater than the shown day, and not when the two are equal.